Comparing two capture activities crashes with a null reference when either activity has no document or folder input variable. The comparison should handle a missing input variable on one or both sides and still report a change where one exists, instead of aborting.

Right now, once FindDocumentOrFolderVariable has run for this activity and for activityToCompareWith, the code dereferences inputDocumentVariable.Identity.Id and inputDocumentVariableToCompareWith.Identity.Id with no check. The comment above that line even states both lookups must return a variable. That assumption fails when an activity has no document or folder input, the lookup comes back null, and the comparison throws. I want to compare the ids null-safely with ?. instead of wrapping the block in a null guard. With ?., two missing variables count as equal and report nothing. One missing variable counts as a change, and the null side is reported as a null name.

The name arguments passed to AddComparisonProperty need the same ?. treatment, and the comment should say either lookup may return null. I still need to check that AddComparisonProperty and the code that renders its output accept a null value. Tests should cover four cases: both sides null gives no entry, only one side null gives a Changed entry with a null name on that side, different ids give Changed, and equal ids give nothing.